In the host runner's scripted input, a "move" command always reports the mouse button as held, even when no "down" came before it or after an "up" has released it. A script cannot hover the pointer without it looking like a drag. "move" should keep whatever button state the earlier commands left: held after "down", released after "up" or before any press. A fresh boot should start with the button released.

At present the script interpreter in HostRunner handles "down", "move" and "up" as three separate cases, each calling Input.SetMouse with the parsed position. "down" and "move" both hard-code pressed as true, and "up" passes false. So a bare "move" is really a press and drag. That is wrong for hover tests, and wrong for any move that follows an "up". The runner does not remember the button state between commands, so "move" has nothing to inherit.

I'll add an m_Pressed field and reset it to false in Boot next to EngineLoop.Clear, so a reboot does not carry a held button across. The three cases can share one body. "down" sets pressed, "up" clears it, and "move" keeps the current value. That means m_Pressed becomes true for "down", and for "move" only if already pressed. I'd rather track this in the runner than query Input, because I haven't checked that Input exposes the last button state. Tests should cover: "move" before any "down" reports released, "down" then "move" reports held, "up" then "move" reports released, and a Boot after "down" clears the state.